The ShapeBuilder graphics view code no longer builds against the current libraries it depends on. It uses a hit-type value, a shape type and named arguments that do not line up with what those APIs now expose. It imports namespaces the project does not need, and it refers to print preview in a way that does not resolve cleanly. It also carries an unused helper. I want the view to compile again with its behaviour unchanged: grid snapping on mouse down, move and up; the drag threshold before a line starts; the grid-line setting on adoption; and printing through the print preview.

The view turns mouse positions into world points in a fixed order. It first tries a shape hit and uses `PointHit`, then a second hit kind and uses `SnappedPointHit`, and finally falls back to `WorldFromScreen` with no constraint. On mouse move, a rubber-band line starts from `mStartDragPoint` only after the pointer has moved more than 5.0 in X or Y from the press point, so a plain click never opens a graph. When the view is adopted it turns grid lines off, and printing renders the control into a `RenderTargetBitmap` and hands it to a print preview. All of that logic is fine. What breaks is how it names things in the libraries around it.

The second hit branch tests `HitType.Viewport`, yet it reads `SnappedPointHit` and, on mouse up, consults `mView.mGrids`. That is a grid hit, so I'll compare against `HitType.Grid` in all three places. I still need to check what other members the `HitType` enum has. If a separate value for empty background exists, it should keep falling through to `WorldFromScreen` rather than being treated as a snapped grid point. In the shape branch, `mHitTestResult[0].Shape` probably no longer returns `SBShape3D`, so I'll declare the local as `SBBaseVisual3D`. The local is never used before the `return`, so the type only has to match the property.

The calls with named arguments are `StartDraggingLine(..., constraintPlane: null)`, `WorldFromScreen(..., constrain: false)` and `ShowGridLines(on: false)`. They probably fail because the parameter names in the current signatures differ. I'll pass the values by position. A positional `null` or `false` silently binds to whatever parameter sits in that slot, so before settling on this I have to check each signature. Each value must still land on the constraint parameter, and `ShowGridLines` must still receive "off". I could instead rename the arguments to match the current parameter names. Positional arguments are just as clear here and less fragile.

Printing calls `PrintPreview.ShowPreview` unqualified. The other file that changes with this one also starts importing `IXRARIX.UI.Utilities.Printers` next to `IXRARIX.UI.Utilities`, so the short name probably resolves ambiguously or to the wrong type. Writing `UI.Utilities.PrintPreview` makes the choice explicit, and I should confirm that this is the class with the `ShowPreview(bitmap, true)` overload.

The rest is removal. `Ab3d.Shapes`, `IXRARIX.Math` and the `Management.Preferences` namespace are not used here. In the other file, `Xute`, `PLUS.Math` and `Stimulsoft.Report.Styles` go the same way, probably because those references are gone or were never used. `GetVisibleResult` always returns 0 and takes `Core.Engineering` result and plate types. Nothing in this file calls it, but I'll search the project before deleting it, because removing it also drops this file's dependency on those types.

A test should first pin down that the project builds. Beyond that, pressing on a visible grid should set `mStartDragPoint` to the snapped grid point, not the raw viewport projection. Pressing on empty space with no grid hit should still use `WorldFromScreen`. A press followed by movement of 5 units or less must not start dragging, while movement past that in either axis must. Adopting the view must leave grid lines hidden. Printing should still open the preview with the rendered bitmap at the chosen fineness.